The segment view code in torneTec.SignalEditor.ViewLibrary is harder to read than it needs to be. `IsDropable` threads its answer through a temporary flag, and the draw routine shadows the `segmentLabel` field with a local copy and casts the label and parameter objects to `GraphObj` just to read their alignment. I want this tidied up for maintainability, with no change in behaviour.

`IsDropable` sets `isDropable` to false, flips it to true when the drag data is a `SignalValue` and the `DataSegment` implements `ISignalValueSegment`, and then returns it. Returning true directly from that branch and false otherwise gives the same result with less state. In the drawing method, a local `SegmentLabel segmentLabel` is assigned from `this.segmentLabel`. That shadows the field for no reason, so I drop the local and let the later uses resolve to the field. Nothing in this method reassigns the label, so reading the field gives the same object. The label and parameters drawing both read alignment through explicit `((GraphObj)x).Location` casts. If `SegmentLabel` and the parameters type derive from `GraphObj`, plain member access reaches the same `Location`. I still need to confirm that neither type declares its own `Location` with `new`, because then the cast would pick a different member and removing it would change behaviour.

The clip setup, the watcher measurement using `segmentLabel.FontSpec` and `Text`, and the `isShowParameters` null guard all stay as they are. A quick check should pin down that `IsDropable` still returns true only for signal-value drags onto `ISignalValueSegment` segments. It should also confirm that labels and parameters still render with the same horizontal and vertical alignment.